The welder item script no longer lines up with the current Tortevik item and map API, and the same is true of the other item scripts. It imports ItemManager, MapManager and LocationManager as namespaces, and it uses enum names that have since been renamed: item value, weight, noise, wield rating, melee damage type, zoning, room purpose and visibility weight. The welder needs to be brought onto the current vocabulary so it loads as a properly defined item, with the same meaning as before, and it should match how the other item scripts are being updated.

The welder script sets a handful of item fields: value Expensive, weight NotVeryHeavy, noise Normal, wield rating OneHanded and melee damage type Blunt. It also adds two distribution rules, both in Agricultural zoning, one for Warehouse rooms as Uncommon and one for Storage rooms as Rare, with visibility weights Normal, Hidden and Visible. Its header pulls in ItemManager, ItemActionEvents, MapManager, LocationManager and CharacterManager through ordinary using directives. These are the names the scripts across the project are moving away from. The other item scripts I am touching, such as the fire axe, weapons and cooking items, all switch to `using static` for ItemManager, MapManager and LocationManager. That points to those managers now being treated as types rather than namespaces. ItemActionEvents and CharacterManager don't seem to be needed by this script, so I drop them.

Most of the work is mapping old names onto the new enum vocabulary, and I keep the mapping the same as in the sibling scripts so the items stay consistent with each other. Weight NotVeryHeavy becomes Moderate and noise Normal becomes Medium. The wield rating goes from OneHanded to Easy, and Blunt becomes Crushing, which is what the baseball bat and frying pan use. The visibility triple Normal/Hidden/Visible becomes Medium/Low/High, the same triple used in the fire axe rules. For value I pick VeryGood for a welder that was Expensive. Nothing I have in front of me pins Expensive to a single new value, so that one is a judgement call rather than a fixed mapping.

Zoning and room purposes don't map one-to-one. Agricultural moves to Industrial, which fits a welder better. Warehouse seems to have no direct counterpart, and the fire axe's old Warehouse rules now use Storage. Following that, both welder rules end up as Industrial plus Storage, one Uncommon and one Rare. I could instead collapse them into a single rule. I keep two because the old script defined two rolls with different rarities, and merging them would quietly change how often the item spawns. Still, I should check how the distribution code treats two rules with the same zone and purpose: whether they stack as separate rolls or one overrides the other.

Some things stay the same: durability and max durability at 100, and the near, close and far damage values of 15, 25 and 0. I also still need to confirm that ToolProperties and the rest of the unchanged body compile under the static imports, and that VariableInteger still resolves once the old namespace imports are gone.

For testing, a load check should build the item collection and assert that the Welder is present. It should confirm the welder has weight Moderate, wield rating Easy and damage type Crushing. It should also confirm the welder has exactly two distribution rules, both Industrial and Storage, with rarities Uncommon and Rare. Running that same check over the whole item set would catch any sibling script that still uses an enum name that no longer exists.